The SK324 value getters for analog sensor settings, system settings, IM, the BazaC constants and the gate-valve (Zadvijki) settings decide whether a tag is unavailable by comparing the connection status with a bare 0. Nobody reading that can tell which link state 0 means. The check should name the "no usable connection" state explicitly. Behaviour must stay exactly as it is: on a lost link or unknown data, these tags keep returning their comm-failure placeholders. The point is readable, consistent code across the Mitetro drivers without changing what OPC clients receive.

Every getter in this file guards its read the same way. If the data block's _IsUnknown is set or _connectionStatus == 0, it returns a typed placeholder with OpcQuality.QUALITY_COMM_FAILURE. That is an empty string for IM and an int 0 for BazaC. For analog params, system and Zadvijki it switches on the attribute's setting kind. The literal 0 carries no meaning on its own, and sibling SK324 files are being moved onto named states at the same time. One uses (int)OPC_DEVICE_STATUS.OPC_STATUS_FAILED, another (int)Device.ConnectionStatus.connLost, and connection items there now return (int)ConnectionStatus.connisActive instead of 1.

In this file I compare against ConnectionStatus.Uknown. The spelling is odd and I am leaving it as it is. To resolve it I bring in Torleria, Torleria.OPC.Server.ModbusMitetro, Torleria.Mitetro.Data and Torleria.Xml. I still need to confirm which of those actually supplies ConnectionStatus, and that there is no ambiguity with the Device.ConnectionStatus used next door. I also need to confirm the comparison compiles with no cast, which depends on the declared type of _connectionStatus. It is cleaner not to scatter (int) casts here the way the neighbouring files do.

The real risk is semantic. This only keeps the current behaviour if ConnectionStatus.Uknown has the same underlying value 0 that the old check tested. The same applies to OPC_STATUS_FAILED and connLost in the other files. If any of them differs, the bad-quality branch would fire on a different link state, or stop firing on a dead link. I have to check each value rather than assume. The _IsUnknown half of every condition and the placeholder values and qualities stay untouched.

For a test, I want to drive _connectionStatus to the disconnected value with known data. Then each of the five getter paths should return QUALITY_COMM_FAILURE with the same placeholder as before. I also want the case of data marked _IsUnknown on an active link. A connected, known case should fall through to the normal read. That pins the named value to the old numeric behaviour.